On the game result rank panel, tapping follow or praise on one player row and then quickly tapping another row before the server replies causes the first reply to animate and record the wrong row. Each follow or praise reply should update the row that was actually tapped, however quickly rows are tapped in succession.

Today the follow handler calls NetworkUpdater.instance.HttpAddFollow with AttentionAimation as the callback, then sets the shared field resultItem to RankItem[_index]. The praise handler does the same with HttpAddStar and PraiseAimation. The callbacks probably read resultItem when the reply arrives. Because there is only one field, a second tap overwrites it before the first reply comes back, so both replies act on the later row. The existing comment in the follow path already notes this.

I want each request to carry its own row. So I capture RankItem[_index] in a local before sending, and pass a lambda that assigns resultItem from that local and then calls the existing animation method. This leaves AttentionAimation and PraiseAimation and their signatures unchanged, which is simpler than threading a row parameter through them. One case still needs a look: the Attenionlist and Praiselist checks only block a row that has already been recorded, so a double tap on the same row before its reply arrives can still send two requests. A test should tap two rows in quick succession and check that each reply marks its own row.